The XML helper classes that every QBXML response, export import, data-extension blob and filter builder goes through have names that tell a reader nothing. The helper class and its base parser class are named `ibq41o` and `ibq41cf`. Anyone reading or debugging response handling has to look up what these types are each time, and tests that touch the parser are just as hard to read. Give both types names that say what they do, the parser and the XML utility built on top of it. Update every use across the codebase so that behaviour stays exactly the same.

Today, code that needs to parse XML follows the same pattern everywhere. It creates an `ibq41o` and calls `p()`. It casts the object to `ibq41cf` to call `d(true)`, loads the text with `k`, and then navigates with `m`. Error paths call the static `ibq41o.e` on text pulled from the status element. Filter builders call `ibq41o.d` on names, IDs and ref numbers. In at least one place a bare `ibq41cf` is constructed with `(null, null)`. The `ibq41o` constructor simply chains to that same base constructor with nulls. So `ibq41cf` is the parser itself, and `ibq41o` is a thin subclass that adds static text helpers. I will name them `XmlParser` and `XmlUtil`.

This is a pure rename. The class definition gets the new names. In this file, the `ln` response field and the locals in the export import, `aj`, and the response-handling methods change type. The casts change to `(XmlParser)`, and the static call in the status-code error path changes to `XmlUtil.e`. Every other file that mentions either type also has to change in step, or the build breaks. That includes the aggregate and line-item parsers, the signon error helper whose signature takes the utility type, the filter builders, the direct `XmlParser` construction, and the parser test. The casts to the base type now add nothing, so I could drop them. I will keep them, though, so this pass stays a mechanical rename with nothing else to review. The method names `p`, `d`, `k`, `m`, `b` and `e` stay as they are, since renaming those would touch far more code.

The risk is a use I miss, in another file or in a string or reflection lookup. A search for both old names should come back empty. The existing parser test only needs its type references updated. If it still reads paths, attributes, text and inner XML the same way after the rename, behaviour has not changed.